Copying an ECR configuration fails when it has no department, PLU or system section yet. The copy constructor throws instead of producing a copy, and this breaks cloning partially built configurations, for example when preparing an expected value in round-trip tests. Missing sections should simply stay missing in the copy.

Right now the ECRConfigurationDTO copy constructor builds a new ECRDepartmentConfigurationDTO, ECRPLUConfigurationDTO and ECRSystemConfigurationDTO from the source's properties without checking them. If any of them is null, the nested copy constructor probably dereferences it and throws. A configuration read back from a card, or one only partly set up, can reasonably lack one of these sections, so the copy should keep the null rather than crash. The simplest fix is to guard each of those three with a null check and assign null when the source is null. I'd rather do that than make every nested copy constructor accept null, because a null argument there would have to return a half-filled object instead of null.

I'm leaving the clerk and logo copies unguarded for now. Whether those can be null still needs a look. A test should copy a configuration with each guarded section set to null and check that the copy has null there. The new round-trip test also copies a full configuration as its expected value, so a deep copy of populated sections must still work.